When one transfer (customers, stock or sales) is already running and the user starts another, the second one silently takes over the shared cancellation source. Pressing Durdur then no longer stops the first transfer, which keeps running to completion. Starting a second transfer while one runs should be refused with a visible message, and Durdur should still stop the running one.

SyncCustomers, the stock sync and the sales sync each begin by assigning a new CancellationTokenSource to the single field _syncCancellationTokenSource. If a second sync starts before the first finishes, that field is overwritten. The stop button then cancels only the newest token, and the original transfer loses its only handle. The field is the one source of truth for "something is running", so I'll guard it rather than build a per-sync source or a queue. A queue would change behaviour users expect. Per-sync sources would need the stop button to track several at once.

I'm adding a small helper that returns true when the field is non-null and writes "⚠ Başka bir aktarım sürüyor!…" to the debug pane. Each of the three entry points calls it after its config check and before creating the token source. This relies on the field being reset to null when a sync ends; that reset still needs a look in each finally block, or every later sync would be refused. A test should click customers, then sales, then stop. It should assert that the refusal message appears, that "durduruldu" is logged, and that the customer completion message never appears.